Several private helpers in the player self-test code take a bundled scope struct by ref (for example, the goat-call still renderer, the pixel mapper, and the sun-position and clear-line checks) instead of saying what they actually use. To call a small helper, a caller has to assemble a whole struct, and the doc comments talk about "a.size" or "b.m", which tells a reader nothing. Each helper should take exactly the values it reads as ordinary parameters, with comments to match, so that the helpers are readable and callable on their own. Behaviour and output must not change.

Today `Goat` takes a name and a `ref GoatCallScope a`, and reads `a.view`, `a.id`, `a.goat`, `a.camera`, `a.target`, `a.readback`, `a.width`, `a.height` and `a.output`. `Px` takes two scopes, `ref PixelScope a` and `ref MatrixScope b`, but it only uses `a.size` and `b.m`. `Sun` and `Clear` both take `ref BirdScope a`. `Sun` uses `bird`, `forward`, `distance` and `size`, while `Clear` uses only `a.bird`. So each signature hides how little the helper needs, and `Clear` in particular depends on a whole bird scope just to get one transform's position.

The `ref` gives these helpers no real value. None of them assigns to a field of its scope. `Goat` mutates `camera.transform`, calls `Apply` on the readback texture and sets `RenderTexture.active`, but those are operations on referenced objects or global state, not writes back into the struct. Passing the same values directly therefore keeps every observable effect. `Transform`, `Camera`, `GameObject`, `RenderTexture` and `Texture2D` are references, so the caller still sees the camera move. `Matrix4x4` and `Vector4` get copied by value, and that is fine because they are only read.

I could keep the structs and just switch to `in`, or split them into narrower scope types. Either way callers would still have to assemble a carrier object, and the doc comments would keep their `a.`/`b.` prefixes. Plain parameters say what each helper consumes and let `Clear` ask for just a `Transform`. The cost is a long parameter list on `Goat`, ten in all. I accept that, because it is a one-off capture routine and the list mirrors exactly what it touches. The same reshaping fits the neighbouring helpers in the other self-test files, such as `gem`, `gfc`, `gfe`, `gfj`, `gfn` and `FirstRefusal`, so the whole set ends up consistent.

The comments need to follow. The `Px` summary should talk about `m` and `size.z`/`size.w`, and the `Sun` summary about `forward` instead of `a.forward`. The logic itself stays as it is. `Px` still uses `MultiplyPoint3x4` with no projective divide and rounds each axis to four decimals. `Sun` still rotates about the vertical, scales by distance times size and lifts by half a size. `Clear` still returns true when `RockField.Active` is null, and otherwise samples `s` from 0 to 8 over 10, which is nine points up to 80% of the way to the bird, with a 0.05 tolerance. `Goat` still falls back to the goat position plus 0.75 up when `HeadForReview` returns null.

Every call site has to change to pass the individual values, probably straight from the locals that used to fill the scopes. After that I should check whether `GoatCallScope`, `PixelScope`, `MatrixScope` and `BirdScope` have any remaining users. If they don't, they can go. Some state that lived in scopes elsewhere may need a new home; the self-test class is gaining fields such as `benchAt` and `heightBox` alongside this work. I also need to check that no caller relied on aliasing, meaning a caller that read a scope field expecting a helper to have updated it. From the helper bodies, none did.

A test should pin the outputs that must not move. `Goat` should still write `goat-call-<name>-side.png` and `goat-call-<name>-front.png` into the output folder. `Px` should give the same rounded pair for a known matrix and size. `Sun` should give the same position for a known angle and bird. `Clear` should stay true with no active rock field and turn false when a rock sits within 0.05 of one of the nine sample points.